The PDV cash-movement screen no longer compiles after the shared entity and BLL APIs changed. It still uses the old cash-movement entity type, an old named argument on the withdrawal/entry call, and an old seller-search mode when it opens the employee search. Cash entries, withdrawals and store-credit generation at the till need to build and behave as before against the current APIs.

Two places in this form take the current cash session from Login.get.CaixaMov: the handler that records a movement, and the method that generates credit from an entry. Both declare the local as Entity.HistoricoMovimentoCaixa. CaixaMov is probably typed as Entity.Financeiro_Caixa_Mov now, so both declarations have to use that type. The same handler passes the logged employee to the BLL call under the named argument user:, which probably no longer matches the parameter name and should be func:. When the employee search opens, the form asks for TIPO_BUSCA_VENDEDOR.VENDEDOROUGARCOM. That mode should become PDV, so the search shows the employees meant for the point-of-sale context.

I am only renaming to fit the current signatures. Casting or adding adapter overloads would keep two names alive for the same thing. The permission check with Tela.Gerar_Credito_Via_Entrada_PDV stays as it is. It is worth checking that the PDV search mode returns the same people the old mode did when FiltrarVendedoresDaFilial is set. A smoke test should record an entry and a withdrawal, check that the employee is stored on each, and check that imprimir is still honoured.